In DailyBonus, the three server requests (reading the account money, creating the new account money entry, and uploading money) each store their URL in a temporary local string that is used once. This makes the coroutine noisier than it needs to be. Tidy these call sites so each request is built inline, with no change in behaviour.

Today, each request in the coroutine follows the same pattern. It encodes a send string with StringCode.encodebase64str and concatenates the encoded value onto the avgtool2.php endpoint, storing the result in a throwaway local (checkhowmanystr2, checkhowmanystr3, checkhowmanystr32). It then passes that local to a new WWW and yields on it. The locals have unclear, near-duplicate names and are never read again, so they only add lines and a chance of passing the wrong one.

I'll build each URL directly in the WWW constructor call for GetAccountMoney, NewAccountMoney and UploadMoney. The endpoint text, the encodestr5/encodestr4/encodestr3 argument each uses, and the yield all stay exactly as they are. The resulting URLs are therefore identical. I'm not pulling the shared prefix into a constant here, because the other changed files probably touch related code and I want this to stay a pure inline cleanup. I still need to check that none of the removed locals are referenced later in the method. A test should confirm that each request still hits the same URL and that the coroutine's money flow is unchanged.